Drag-selecting objects with the mouse picks the wrong objects. One selection path always builds a square from the horizontal drag distance. Both paths also go wrong when the user drags left or upward. The selection should match the dragged rectangle exactly, whichever direction the drag goes.

There are two places that build a selection rectangle from mintX1/mintY1 and mintX2/mintY2 before calling GetSelectedObjectList. The first one uses the absolute X difference for both width and height, and its comment says the rectangle is always square. So any drag that isn't square selects a region whose height has nothing to do with the vertical movement. Both places also use mintX1/mintY1 as the top-left corner. When the drag ends left of or above its start point, the rectangle is anchored at the start corner and extends down and right, away from what the user actually swept.

My fix is to anchor each rectangle at the minimum of the two X values and the minimum of the two Y values. Width and height become the absolute X and Y differences. I'd rather normalise the corner than pass negative sizes, because the hit-testing inside GetSelectedObjectList probably assumes a positive-sized rectangle. Tests should cover drags in all four directions and a non-square drag, and check that exactly the enclosed objects are selected.